The database test helper can only run SQL text, so tests that seed data have to build INSERT statements by pasting values into strings. That is awkward and breaks on values containing quotes. Tests should be able to run a statement and pass its values separately as parameters.

Today `Execute(connectionString, params string[] statements)` gets the factory for `Provider`, opens one connection, and runs each string as its own command with `ExecuteNonQuery`. There is no way to attach parameters. So callers such as the Customers seeding test build `VALUES (" + i + ", 'N" + i + "')` by hand. I'll add an overload that takes one statement plus `params object[] values`. It binds `values[i]` as `@p0`, `@p1`, and so on through `CreateParameter`, so it stays provider-neutral. The existing overload then just loops and calls the new one with an empty array.

The cost is one connection per statement instead of one shared connection. That is fine for test setup. I pass `new object[0]` explicitly so the inner call goes to the new overload and not back to the string-array one. A plain `Execute(cs, "sql")` call probably now goes to the new overload too, which behaves the same with no values. A null value probably needs a look, since some providers want `DBNull.Value`. The seeding test should switch to `@p0, @p1`. A check should insert a value containing a quote and read it back.